The test suite has grown scenario tests that overlap with one another, and each file repeats its own scene-building code. Trim it so each behaviour is pinned once and the remaining tests are easier to read and maintain, without losing coverage that matters.

In this file, R17_ParallaxEffect2FollowsTheCameraByStrength builds a camera and a "Hills" layer at (10, 2, 0). It gives ParallaxEffect2 a Strength of 0.5 and the camera as AlternativeCamera, runs a frame, moves the camera to (-4, 0, 0), runs another frame, and expects the layer at (8, 2, 0), which is half of the camera's shift. It is a standalone scenario at the end of the class. The same cleanup also drops scenario tests and local helpers in other files.

I am deleting the test outright rather than rewriting it against shared scene helpers. The test before it, which checks RTCamera's clearFlags and the "failed find slot:Cape" log, stays as it is, and the class's closing braces must stay intact. Before deleting, I still need to check whether parallax-by-strength is pinned elsewhere. If it is not, ParallaxEffect2 probably loses direct coverage, and I should weigh whether to keep one focused assertion for it.